The shockwave ripple on the arena mesh does not stay a single ripple. Vertices that have already settled, the impact point among them, get pulled back into the wave, so they can bob below their rest height more than once. Each vertex should be swept by the wave once, the impact point should never rise above rest, and the surface should end up flat again.

Right now a neighbour is seeded when its RemainingForce is 0. A vertex whose force has run out also reads 0, and finished vertices only leave AffectedVerts once shockwaveDistance drops below 0. Until then a settled vertex is both still tracked and eligible to be seeded again. Its force resets to InitialForce and its index goes into AffectedVerts a second time, so it moves again. That is how the centre and nearby vertices can start a second swing. Zero force alone cannot tell "never touched" from "just settled".

I will add a check that the neighbour is not already in AffectedVerts, and I will drain ToBeRemoved every frame instead of waiting for the distance budget. The membership check alone would leave settled vertices in the list and still being processed. I am probably over-relying on list membership here, though. Once a vertex is removed it is again at zero force and not in the list, so whether a later seeding pass can reach it still needs a look. The test should follow the wave for 100 frames. It should check that the centre never goes above 0, that each vertex crosses below rest at most once, that some vertex rises above 0 at some point, and that the mesh ends flat.